The Barrage loading methods declare a local variable, assign the deserialized result to it, and then return it. The same pattern shows up in Clone and ToString helpers elsewhere in BarrageData. This is noise. The code should read more directly without changing behaviour.

Both deserialization paths create an XmlSerializer for Barrage, cast the result of Deserialize into a local named barrage, and return that local. In the file path, the Deserialize call sits inside a using block on a FileStream opened with FileShare.Read, and the surrounding catch turns any failure into a null result. Returning directly from inside the using still disposes the stream. An exception still reaches the same catch, so callers get the same null-on-failure contract. In the stream overload, the Seek back to the beginning stays first, and the cast result is returned straight away.

I'm making the same kind of cleanup in the sibling files: the Clone methods return MemberwiseClone directly, the description lookup and the ToString for the aim-at-player sentinel return without a temporary, and EmitTimeList is copied with ToList instead of going through ToArray first. ToList still builds a new list, so the clone stays independent. Existing tests should pass unchanged: a file that loads yields an equal Barrage, a bad file yields null, and a stream loads correctly after Seek.